When an other-in (miscellaneous receipt) bill is written to the K3 stock table, its storekeeper comes out wrong. The header's manager value is saved in its place and the chosen storekeeper is lost. The storekeeper and the manager should each be saved as entered, in both supported K3 versions.

The other-in insert SQL in this version branch builds the VALUES list by string concatenation. Right after HFManagerID it places omodel.HManagerID, the slot that should carry the storekeeper, which is probably FSManagerID. HManagerID also goes in later, in the position matching FManagerID in the column list. So the manager is written twice and HSManagerID never reaches the table. The fix is to use omodel.HSManagerID in that earlier slot and leave the FManagerID position as it is. I am not reordering the column list, because that part is correct and fragile. A mix-up between two similar names is the whole bug.

The test inserts one bill under "12.1" and one under "12.2", each with HManagerID 3 and HSManagerID 4. It then reads FSManagerID and FManagerID back for both bills and expects 4 and 3. I still need to check the other version's branch of this function for the same wrong field. A second branch could easily have been copied with the same mistake.